The ranges wrapper that HLRAlgo_EdgesBlock.MinMax() returns does not keep its edges block reachable. If a caller holds only the returned view, the block can be garbage-collected and finalized while the view is still in use. The view then points into freed native memory. The view should keep its owning block alive for as long as it is used.

Right now MinMax() builds a MinMaxIndices around the native pointer from HLRAlgo_EdgesBlock_MinMax with ownership false. That part is correct: disposing the view never frees the ranges, because they belong to the block. But the view holds no managed reference to the block. Code like `var mm = GetBlock().MinMax();` leaves the block unreachable, so the GC may finalize it and free the native memory the view still reads. The existing comment only warns against using the view after dispose. It does nothing about collection.

The fix is to pass `this` as the owner when constructing the view, so the view keeps a reference to the block. I'll update the comment to say the view keeps the block alive. I'd rather do that than have callers add GC.KeepAlive everywhere, because tying lifetimes is the wrapper's job. It only helps if MinMaxIndices has a constructor taking the extra parent argument and stores it in a field. That still needs a check, and adding it if it's missing, since nothing else here adds it. Explicitly disposing the block still invalidates the view, and the comment keeps saying so.

A test should create a block, keep only the view, force GC and finalizers, and then read the ranges successfully.